Some of the code is harder to read than it needs to be. The icon-image loading goes through a needless temporary variable and a cast, and the file-name format call has redundant parentheses. Behaviour should stay exactly the same. The code should just be easier to follow and maintain.

The icon loader opens the PNG as a stream and decodes it into a Bitmap. It then copies that into a new Bitmap, because GDI+ needs the source stream for as long as a bitmap read from it lives. The copy is first held in a local `Image img` and then cast back to Bitmap for ScreenImage. That detour adds nothing, since the copy is already a Bitmap. I can assign `new Bitmap(loaded)` to ScreenImage directly inside the using block. The copy is still made before the stream and the loaded bitmap are disposed, and the existing comment still explains why. SaveIconImage wraps `Id` in extra parentheses inside string.Format, and I can drop them with no effect on the output.

Edge cases stay the same. If the file is missing, nothing is set. If decoding throws, the empty catch swallows it, and ScreenImage and ImageTimestamp keep whatever they held before, because the exception happens before either assignment. ImageTimestamp is still set only after a successful load. Related tidying elsewhere (unclear loop names, an always-empty `errmsg`) is separate. A test should load a valid PNG and check that ScreenImage is set and usable after the file is closed. It should also check that a corrupt file leaves both properties unchanged.